Marking a handed-out electronic key as broken goes wrong today. The key is handed in only after it has been set to Broken, outside that work, so its final state and hand-out history can come out wrong. A broken key should end as Broken and no longer count as issued. A replacement given to the same holder should follow on correctly from the old key's hand-in, all as one consistent operation.

Right now the action reads whether the key is HandedOut before it starts the progress task. That task runs SetElectronicKeyAsBroken and sets the status to Broken. Only after the task does the action add a SetupHandInReportParameter(false) and call HandInElectronicKey. So the hand-in runs on a key that is already Broken and outside the task's TransactionScope. Its own save probably overwrites or confuses the Broken state. A replacement handed to the same holder with copyKeyHolder also cannot see the hand-out as it was before the hand-in closed it.

I'll move the hand-in into the task, inside the transaction and before the status change, testing borkenKey.Status there directly. I'll capture borkenKey.HandOut first so the replacement's hand-out can take the hand-in date; the replacement code still needs a look to use it. The hand-in saves the key, and the key is saved whole later, so I'll reload it by ID with AssignEntity to avoid writing back stale data. I still need to check whether HandInElectronicKey behaves well inside an outer transaction and from the background task. Tests should pin down four things: a handed-out key ends Broken with a recorded hand-in, a key that was not handed out is untouched, the replacement's hand-out date matches the hand-in, and a failure rolls back both steps.